The Unterlagen overlay in the Brandschutzerziehung view is split in two. Its save, delete, new, assign, consume and refill handlers live on the view and read fields such as the selected item, the form entries and the lists. The overlay, though, builds those as local variables and wires its buttons through its own separate closures. That leaves two diverging copies of the same behaviour, with the view-level handlers pointing at state that does not exist there. Each opened overlay should run on its own state and be driven by one set of handlers, so behaviour stays consistent and maintainable.

Right now OnCreateOrUpdate, OnDelete, OnAssignToEvent, OnMarkConsumed, OnRefill, OnVeranstaltungSelectionChanged and OnNew are private members of View_Brandschutzerziehung. They use typ, name, selectedItem, selectedEvent, itemList, assign, zuordnungAnzahl and bestandsAnzahl as if those belonged to the view. The overlay builder, however, declares selectedItem and selectedEvent as locals, builds its own itemList, and wires assign, consume and refill through lambdas that call AssignMaterialToEvent and AdjustMaterialStock with captured getters. Two paths express the same actions, and the view-level handlers have no real state behind them.

The nested state class aps already exists in another part of this partial class, with fields like zuordnungAnzahl. It makes sense to move these handlers into aps and make them internal so the builder can subscribe them directly. Then the builder creates one aps per overlay, fills its fields, sets state.itemList once the list exists, and attaches the handlers. Keeping the closure-based wiring would leave the duplicated logic in place. The partial that holds WireUnterlageBewegungButtons moves into aps as well, so all the movement code sees the same state. OnAttendanceChanged calls UpdateAttendanceSummary and is not an Unterlagen handler, so I fence it off under SECOND_COPY rather than moving it. The old locals, the old list setup and the SetFormEnabled(true) call get the same fence. The builder calls state.ClearDetails() at the end instead. I still need to check that this leaves the form enabled before any selection, as the existing comment promises.

The behaviours to preserve are these. OnNew clears itemList.SelectedItem before ClearForm, so the next save creates an entry instead of updating one. An empty event selection gives null and disables assign, which needs both an item and an event. Assign books "Veranstaltung" with zuordnungAnzahl, while consume and refill use bestandsAnzahl. Tests should check those rules, and that two overlays opened one after the other do not share a selection.